When an LD2 connection is closed and the same address is opened again right away, the remove request still running in the background can reach the service late and drop the new connection. Closing should finish its removal before a reopen can race it.

Right now, closing a connection builds a RemoveConnectionResponse TaskCompletionSource and hands the remove call to _taskFactory.StartNew as fire-and-forget. Then it drops adsLd2Connection from connetions locally and goes straight on to tracing the response. Nothing waits for the service. If the caller reopens the same address at once, the new open can reach the service before the old remove is handled, and the late remove then drops the freshly opened connection.

The smallest fix is to block on removeConnectionTask after the local removal. The local drop still happens whether or not the service succeeds, so I am only changing the ordering. I will reword the comment, since the request is no longer unawaited. I still need to confirm that the background task sets the TCS on every path, including exceptions; otherwise Wait could hang. I should also check that Wait does not deadlock on the scheduler _taskFactory uses. A test should close and immediately reopen one address and then assert that the new connection survives.